The transmitter environment display no longer matches the target-system enumeration it is supposed to check. The target-system enum for ELM transmissions lives under a different, ELM-specific name on the transmitter configuration type, and this view still refers to the old generic one. As a result the code around the environment text block does not line up with the current configuration model. The environment banner (productive, showcase, individual URL official/test) should keep working exactly as before, using the ELM target-system values.

The code fills a TextBlock with a bold environment label only when TransmitterKonfiguration is not null. It compares the integer AMATDZielsystem against enum members cast to int. Productive and Showcase each get their own resource text. IndividuellURLOffiziell and IndividuellURLTest share the individual-URL text. Any other value leaves the block empty, which the comment above the if chain describes. Today the members are looked up on AMAMOLOTransmitterKonfiguration.AMAMOEnumZielsystem. The configuration type now has a separate enum for the ELM target system, AMAMOEnumELMZielsystem, probably because other transmission kinds have their own target-system sets. This view is about the ELM transmitter environment, so it should check against the ELM enum.

The fix is a straight rename of the enum in all four comparisons. The member names stay the same: Produktiv, Showcase, IndividuellURLOffiziell and IndividuellURLTest. The branch structure, the resource texts and the assignment to TextBlockUmgebung stay as they are. I don't want to touch the int-vs-enum comparison style or merge branches. That would widen the change beyond adapting to the renamed type. I still need to check that the numeric values of these members in AMAMOEnumELMZielsystem match what is stored in AMATDZielsystem. If they moved, a stored Showcase value could show the wrong label or fall through to the empty block. Other places that use the old AMAMOEnumZielsystem probably need the same update, and I'll search the project for them.

A test should set AMATDZielsystem to each ELM enum value and check the label text. It should check the two individual-URL values give the same text, that an unknown value leaves the block empty, and that a null configuration is handled without exceptions.